After a folder is loaded, the comment list view shows that folder's comments, but searching the comments can filter an outdated or empty set. Search works from the stored comment list, and a load that builds its own list leaves the stored one as it was. Searching should always cover exactly the comments currently on screen, whichever path loaded them. The per-extension file grouping also needs to compile against the iterator type that the file map's find and insert now use.

The method that fills the comment list view clears its Items and then walks the commentlist it was handed, adding one ListViewItemEx per entry. Search, though, filters m_hParent.m_hCommentListView.m_CommentList, the stored list. When the caller's list is that stored list, the two agree. When a load passes a separately built list, the view shows the new comments but the stored list keeps the old ones, so Search filters something the user is not looking at.

My fix is to make the stored list mirror the view when the lists differ. I empty it with erase_n over its whole _Mysize, and I append each item with insert_n as I add it to the view. Doing it in the same loop means the stored list gets exactly what the view gets, including whatever per-item setup happens before Items.Add. When commentlist is the stored list itself, I must not clear it, because that would empty the list I am about to iterate; so both the clear and the append depend on the two lists differing. If commentlist is null, the stored list is simply emptied, which matches the empty view. Replacing the reference instead of copying is tempting, but other holders of the stored list would then point at a stale object, so I keep the same instance.

Separately, the extension grouping declares its find result, end sentinel and insert result as cliext.FileListIterator. Those declarations need to become cliext.impl.FileTreeIterator, probably because that is now what the map's find and insert return. A test should load a folder through a path that supplies its own list, then search and check that the matches come from the comments on screen. It should also cover the case where the stored list is passed in directly and stays intact.